The order-service binding does not compile. The nested Proxy class inside OrderServiceStub claims to implement IOrderService without providing every member. Several of its Java-calling methods also refer to cached method-ID fields that are never declared. I want the binding to build cleanly so the proxied order calls (addTip, createLineItemsFrom, copyLineItems and the rest) are usable from C#.

Proxy is spread over several partial pieces, and each piece lists IOrderService in its base list. The pieces together do not supply the full interface, and the asBinder path is among the gaps, so the compiler probably rejects the class for unimplemented members. Separately, the method bodies in this piece likely use static IntPtr fields such as id_addTip_…, id_addVariablePriceLineItem_…, id_asBinder, id_copyLineItems_…, id_createLineItemsFrom_… and id_createLineItemsFrom2_… to cache JNI method IDs, but nothing declares those fields.

My fix drops IOrderService from Proxy's base list in every partial piece so the declarations agree. I prefer that to stubbing out every missing interface member, which would hide real gaps. I then declare the missing cached-ID fields beside the other members. Each field name has to match its use character for character, including the overload suffix "2" and the mangled JNI type suffix. The sibling partial pieces need the same treatment for their own methods. AsBinder for Proxy and the stub still needs a home, probably a small separate partial. The test is a clean build, plus a check that a proxied call such as addTip looks up its method ID once and then reuses the cached field.